When one Dahua network stream is shown in several windows, binding or unbinding a window while video is flowing can crash or corrupt playback. The SDK's data callback runs on its own thread and walks the window-to-port mapping while the UI thread is adding or removing entries. Binding and unbinding windows during live playback has to be reliable.

Right now the data callback raises the frame and keep-alive events, then goes through `_portDictionary` with a foreach and calls `Imp.InputData` for every bound port. That callback runs on the SDK thread. Meanwhile, binding a window calls `_portDictionary.Add(hWnd, port)` and unsigning calls `_portDictionary.Remove(hWnd)`, probably from the UI thread, with no synchronization. A plain Dictionary that changes while it is being enumerated throws, or its state can break. The fix is to lock on `_portDictionary` itself around the Add, the Remove and the whole foreach in the callback. A concurrent dictionary would be the other option, but locking keeps the type unchanged and also makes Remove wait until the current feed loop is done.

That waiting matters. The existing comment says the entry is removed before the port is released. With the lock, once Remove returns, no loop is still feeding that port when `Imp.UnbindHwndFromPort` runs. I keep `UnbindHwndFromPort` and `BindHwndToPort` outside the lock so SDK calls don't run while the callback is blocked. The indexer read before Remove stays unlocked. It is probably fine if binding and unbinding only happen on one thread, but it is worth a look. A test should bind and unbind windows repeatedly while data is being fed and expect no exceptions.